Several dialogs and the signature report have English sentences written straight into the window code: the page-range prompt, the "(none yet)" note on the replace checkbox, and the report's explanatory lines. These should go, so the code carries only the data values.

Right now `PagesField` builds its `Field` with the label "Pages, for example 1-3, 5 (empty for all)". `ReplaceField` puts `what` into the label and adds " (none yet)" when `CountStamps(kind)` is zero. I want to drop that fixed prose and leave the field kinds and defaults as they are. The Pages field stays `FieldKind.Text` with an empty default. An empty answer must still mean every page in the page-index parser. In `ReplaceField`, both branches of the label conditional end up as just `what`. The checkbox default still follows the count: "true" when stamps exist, "false" otherwise. So the behaviour with no stamps yet does not change. Only the hint text goes.

The same cleanup applies to the signature-validation report in this window. Signer, number, problem, issuer, time and reason stay as data, but the surrounding sentences become empty. Because of that, the window test can no longer look for "intact" in the dialog text. It should check for signer data and "Approval", which probably comes from the signature's reason. It should also keep checking that `Intact` is true on the document.